The sprite-loading routine in the BattleBandage mod is hard to read and maintain. It keeps a local variable named `SpriteData` that shadows the `SpriteData` type. It has counters and width/height/size strings that are computed and never used, a vague `getPath` array, a `value2` variable, and a stray double semicolon. The same kind of clutter shows up in other files: fully qualified names where a using already covers them, and unused locals. I want this cleaned up so the code says what it does. Runtime behaviour must stay exactly the same: every image should still register under the same category and sprite names.

The loader walks `rdc.UIlists`. It splits each path on '/', takes the last piece as the file name, and rebuilds the folder with trailing slashes for `Texture.LoadTextureFromPath`. It builds a category name from the parent folder and the dot-separated name pieces, minus the extension. It registers a `SpriteCategory`, a `SpritePart` and a `SpriteGeneric` in `UIResourceManager.SpriteData`. After `category.Load`, it replaces sheet slot `SheetID - 1` with the loaded texture. Along the way it also keeps `count` and `currCount`, and it turns `texture.Width`, `texture.Height` and `texture.MemorySize` into strings. None of those values are read afterwards. They are probably leftovers from debugging.

The main readability problem is the local `SpriteData SpriteData`. A local with the same name as its type makes every later use ambiguous to a reader. I will rename it to `spriteData`. I will also rename `getPath` to `pathParts`, since it holds the split pieces and not a path, and `value2` to `sprite`. I will delete the unused counters and strings and the extra `;`. I am choosing renames and deletions over something like pulling out a path-parsing helper or using `Path.GetFileName`. The folder string handed to the texture loader must keep its exact form, with forward slashes and a trailing slash, and a helper or a framework call could quietly change that. The category-name rules also depend on the exact same split array, so keeping the loop in place keeps that logic visibly identical.

Edge cases stay as they are, and I am deliberately not fixing any of them here. A path with fewer than two segments would still index out of range at `pathParts.Length - 2`. Because the location always sits under the SpritePart folder, that probably never happens. `SPPerks` entries still get a backslash separator. Other subfolders still get an underscore, and files directly in SpritePart get no prefix. Duplicate category names would still throw on `Add`. Removing the `MemorySize` read matters a little. It was a property access on the texture, but it was never used, so dropping it should not change behaviour.

The other files get the same treatment. In the message helpers, `TaleWorlds.Localization.TextObject` becomes `TextObject`, since the overload that takes a `TextObject` already compiles with the short name. In `DelayTimer`, `System.Action` becomes `Action`. In the action-file loader, I drop the unused `XmlReaderSettings` (it was never passed to `Load`) and the unused `count`. In the cure code, I remove the redundant `using BattleBandage;` inside that same namespace and inline the `allyCount` temporary, which was misnamed since it held agents, not a count. Before building I should check that `System` is in scope in the `DelayTimer` file, so that `Action` still resolves and doesn't clash with some other `Action` type.

To test, the mod needs to be loaded and each image under `GUI/GauntletUI/SpritePart/` checked. Each one should register under the same category and sprite name as before, including the `SPPerks\` and folder-underscore forms, and should render its texture. The texture loader should receive an unchanged folder string. Group cure should still collect nearby allies, and messages should still display.